Two local variable names in the target-loading code of MyImageTargetBehaviour are misleading. In the block that reads flag values into `result`, the integer taken for each entry of `finders` is called `index`, though it is a flag value compared against 1. In the block that builds sub-targets, the "SUBS" array is held in a variable called `data1`, which says nothing about what it holds. Anyone reading or changing this parsing has to work out what these variables mean. Please give them names that describe their contents, with no change to behaviour.

In the flag-reading block, the code turns `text` into a JsonData with `JsonMapper.ToObject`. It then loops over `finders` and, for each key, calls `MyHelper.getJsonIntValue(json, finders[i])`. It stores the result in a local called `index`, then adds `finders[i]` to `result` with the boolean `index == 1`. The integer is never used to index anything. It is a 0/1-style flag read from the JSON, so the name `index` suggests the wrong thing. I will call it `value`, which matches how it is used: it is compared against 1 and then thrown away.

In the target-info parsing further down, `data["SUBS"]` goes into `data1`, next to `data["Gestures"]`, which already goes into a sensibly named `gesture`. The sub-target loop then uses `data1[i]` about twenty times, once for each field it pulls: SUBID, TARGETID, TYPE, VALUE, EXT, the scale, rotation and position components, ACTIONS, VERSION, LUA_VERSION, FLAG, FLAG1 and FLAG2. `data1` reads like a leftover numbering of `data`, not like "the list of sub-targets". Renaming it to `subs` makes it mirror the JSON key and sit naturally beside `gesture`.

I am choosing plain renames over anything bigger. One option is to pull `subs[i]` into a per-iteration local such as `sub`, which would shorten every call. That would change the shape of the loop, and a review of a pure rename should be trivially checkable. Keeping `subs[i]` keeps every call the same apart from the identifier. I am also not touching `MyHelper` or the field names on `SubTargetInfo`. No other file changes alongside this one, and nothing here depends on other files for the rename.

The main thing to watch is scope and shadowing. `value` must not clash with another local or parameter in the enclosing method. The surrounding lines only show `result`, `json`, `finders`, `text`, `option` and the loop counter `i`, but I still need to check the full method before relying on that. Inside the sub-target loop, `subInfo.value` is a field access, so a local named `subs` cannot collide with it. I also need to make sure no other local in that method is already named `subs`, and that `data1` is not used after the loop, for example later in the method past the `targetInfo.subTargets.Add` call. Any such use would need renaming too, or it will fail to compile. The compiler will catch a missed occurrence, so a clean build is the real check.

Behaviour must stay identical. The `continue` on an invalid ext still skips the entry when `isPlainFileName(subInfo.subId + "." + subInfo.ext)` fails. `assetsToTargetId` and `assetsVersion` are still cleared before the loop. The loop bound still comes from the count of the SUBS array. In the other block, the return value `(J_ModelControl._ModelEffectID)option` is unaffected.

No new test is strictly required for a rename. If there is coverage for this parsing, the useful check is a round trip. A JSON payload with a SUBS array, including one entry with an invalid EXT, should produce the same `subTargets` dictionary as before, with the invalid entry skipped. A finder key whose value is 1 should map to true, and any other value should map to false.